The ungrappleable ledge in the host's level scene sits far from the area the level is played in, at (-28, 16). It should be moved to just below and left of the helicopter, so a player or test reaching for it there actually meets it.

LedgePosition currently places the layer-8 ledge at (-28, 16). The helicopter is at (-18, 40), the pickups run from y 40.5 to 53.5, and the flag is at y 62, so the ledge is about 24 units below the helicopter and well away from where the player moves. Most of the other hazard placements for TheStick are also moving up into that band (a collapser near y 41.5, dynamite near 37.5, a goat at 47.6, a cat at 50.5). That suggests the play area is probably being consolidated up there, and the ledge should follow so it matters for grapple attempts. I'll move it to (-26, 30): 8 units left of the helicopter and 10 below it. I'll also change the doc comment from "left of" to "below left of."

Before settling on that spot, I still need to check that it doesn't overlap the helicopter, the pickups, or the rebuilt hazard positions, and that it stays off the path that LevelTests' route to the flag takes. Any test that taps the ledge to check that a grapple is refused should aim at LedgePosition itself rather than at hard-coded coordinates. It should still find that the grapple does not attach at the new spot.